The distributed-load validator does not fit the reworked data value types. It still names the old upper-case members for the q and z ranges, while the checks around it use PascalCase names and validate elevations against one shared z range. Distributed loads should validate q and q2 against the distributed-load q range, and z and z2 against the same elevation range as struts and anchors. The top-of-sheet-pile and z2 ≤ z limits and the error messages must stay as they are, so users see no difference.

Today CheckQ and CheckQ2 both validate against DISTRIBUTED_LOADS_Q, since q2 deliberately shares q's range. CheckZ2 and the CheckZ override both use DISTRIBUTED_LOADS_Z. CheckZ also requires the value to be at most _wall.Geometry.ZTopSheetPile. CheckZ2 further requires it to be at most Item.Z, so Z = 5 with Z2 = 6 fails. The sibling validators are moving to PascalCase enum names in the same rework. Struts now use Z instead of GlobalZ. Tie rods and anchors now use Z instead of AnchorZ1. Earth pressure and Boussinesq checks get PascalCase names such as KGamma, KC and LoadsA. This validator has to follow, or it stops building against the reworked enum.

The q ranges stay specific to distributed loads, so both q checks move to DistributedLoadsQ. Depth is a different matter: the other validators now check elevations against a single Z range. I will do the same here rather than rename DISTRIBUTED_LOADS_Z to its own PascalCase member, because a separate elevation range for this one load type would undo that consolidation. The extra limits and the _zError and DistributedLoadsGlobalError messages stay exactly as they are.

The main risk is a range shift. If the shared Z bounds differ from the old distributed-load z bounds, some values that used to pass will now fail, or the reverse. I still need to compare those ranges in the range definitions. A test should cover several cases. Values just inside and just outside the Z range must be judged correctly for both z and z2. A z2 above ZTopSheetPile or above Item.Z must still be rejected and reported with the same message. Q2 must still accept and reject exactly what Q does.